Several string and number helpers in Kontur.Elba.Mobile.Core.Helpers can only be called as plain static methods: Plural, RemoveQuotes, GetFormattedSearchText and CastToIntOrDefault. Call sites therefore read awkwardly, for example a helper-class prefix in front of Plural(count, …). Callers should be able to write count.Plural("день", "дня", "дней"), text.RemoveQuotes(), text.GetFormattedSearchText() and s.CastToIntOrDefault(). Plural should also take an int count directly, without a cast to decimal at each call site. Results must stay exactly the same. Only the way these helpers are called should change.

The class already has extension methods, such as TrimTextField(this string). Next to them sit plain static helpers: Plural(decimal, form1, form2_and_5), Plural(decimal, form1, form2, form5), RemoveQuotes(string), GetFormattedSearchText(string) and CastToIntOrDefault(string, int defaultInt = 0). They work fine, but the calling style is mixed. Counts in the app are mostly ints, so every Plural call also converts them to decimal. I want to add `this` to the first parameter of each of these. Existing calls in the static form still compile, because an extension method is still an ordinary static method. Nothing about their behaviour changes. RemoveQuotes still returns early when text.IsNotFilled(), CastToIntOrDefault still falls back to defaultInt, and Plural still takes Math.Abs and applies the same mod-10 and mod-100 rules.

For ints I will add Plural(this int, form1, form2, form5), which only casts to decimal and forwards. I could rely on the implicit int-to-decimal conversion, but extension methods are not found through a conversion on the receiver, so int.Plural(...) needs its own overload. I am adding only the three-form int version for now. A two-form int version can come later if someone needs it. The two decimal overloads differ in parameter count, so calls are not ambiguous. The cast inside the int overload makes sure it calls the decimal one and not itself.

One risk is that GetFormattedSearchText and CastToIntOrDefault now show up on every string in IntelliSense. That is acceptable for this helper class. Extension calls on null strings still reach the method. RemoveQuotes handles null, but GetFormattedSearchText passes text straight to a regex Replace. Call sites across the solution could be moved to the extension form, but that is cosmetic. Tests should check that 1, 2, 5, 11, 21 and a negative int give the same form as the decimal path. They should also check that the extension call and the static call return the same result for RemoveQuotes and CastToIntOrDefault.